Some identifiers in the scan window do not follow the project's naming conventions. The QR helper `createQRCode` starts lowercase where other methods are PascalCase. The unit flag `_nMM` is a bool but carries an integer-style prefix. The names should match the conventions so readers aren't misled about the member's type.

Right now the method that renders a QR code and turns the GDI bitmap into a WPF ImageSource is named `createQRCode`, with a lowercase first letter. The public field recording whether arch heights came in millimetres is `_nMM`. It is declared bool, but the `n` prefix elsewhere in this code marks numbers such as `nValue` and `nArchHeightGap`. So a reader seeing `_nMM` in the gap formatting probably assumes it is a count. I'll rename them to `CreateQRCode` and `_bMM`. There is no behaviour change, and the initial value stays true.

Because `_bMM` is public and used through `hScanWnd`, every reference has to move with it. That covers the assignments that set it from the left and right arch-height text and the checks that append " mm" to the gap string. The FTP QR caller has to switch to the new method name too. I'd also check the rest of the project for stray references, including any that come from XAML. While I'm at it, in the settings handlers the local index variables for settings 33 and 35 read "Laser" even though they belong to the colour sliders. I'll rename them to match. No new test is needed beyond confirming the build succeeds and the gap still shows " mm" or " in" as before.